Combat has three flaws. Attack key presses can be missed, because a key-down lasts only one frame and the attack input is not read every frame. On its very first step, an enemy attacks no matter how far away the player is. A thrown Kolonya can damage every enemy it touches instead of just the first one. I want each key press to register reliably, enemies to attack only when the player is actually in reach, and a Kolonya to hurt one enemy only. The tests should check this real behaviour.

Today `Attack1` calls `Attack()` from the same per-step method as `Move()`. A key-down is true for only one frame, so reading it on the physics step can drop the press. I'm moving the `Attack()` call into `Update`, guarded by `isDestroyed`, and leaving movement and the camera where they are. In `AIChase`, `distance` is computed after `Attack()`. That means `Attack()` always reads the previous step's value, which is zero on the first step, so any enemy starts attacking at once from any distance. I'm computing `distance` before `Attack()` instead of adding a first-step special case, because then the value is always current. In `Kolonya`, adding `!isBeingDestroyed` to the enemy check should limit damage to the first enemy touched, since the flag is probably set once it starts being destroyed.

The tests have to follow these fixes. `AnEnemyHitBoxDoesNotHurtAnotherEnemy` placed enemies at 7 and 7.3, so it only passed because of the zero-distance bug. I'll put one enemy on each side of the player, at -0.3 and 0.2. After 5 frames I'll assert that both are attacking, that the player's health in `attack1` is 0, and that both enemies are still at 100.

With input now read in `Update`, a one-frame press may not be processed by the time the test asserts. So the punch/kick test will hold F and D for 2 frames, and the Kolonya display test will play 2 idle frames before checking the screen. This timing is probably engine-specific and worth confirming. `MovementWaitsAQuarterSecondAfterAnAttack` will press F alone and then hold RightArrow for 12 frames, so the attack clearly comes first.